This menu view model is full of explicit `(object)` casts where the target already accepts `object`. They appear in the equality checks in the `MenuItems` and `Master` setters, in the `string.Format` call that logs the PlayTogetherTing check result, and in the argument arrays passed to `WindowManager.Show<BrowserViewModel>`. They make the code noisy and harder to read, and they hide the parts that matter. Please remove the needless casts. Runtime behaviour must stay exactly the same: property change notifications, log text, and browser window arguments and addresses.

The `MenuItems` and `Master` setters compare the old and new values with `object.Equals`. They cast both sides to `object` first, return early if the values are equal, and otherwise store the value and raise `OnPropertyChanged`. The success branch of the PlayTogetherTing check formats `PlayTogetherTingOnOff` into a log message and casts that boolean to `object`. Four handlers build a two-element `object[]` for `WindowManager.Show<BrowserViewModel>`. In each, `WebPageConst.Charge` is cast to `object`, while the `BrowserBindingMultiUrlType` value next to it is not cast at all. That mix is part of why the casts read as noise rather than intent.

None of these casts changes anything. `object.Equals(object, object)` already takes `object` parameters, so the arguments convert implicitly either way. That means the static, null-tolerant `Equals` is still the method called, not some instance overload. An element of an `object[]` initializer converts to `object` implicitly, and the enum next to it already shows this compiles. The boolean in `string.Format` is boxed implicitly to match the `object` argument. The composite format produces the same text, which probably stays `True` or `False` as before. I'll just drop the casts. I won't add a helper or reshape the code, because a wider refactor would put behaviour at risk for no benefit.

The one place I want to be careful is overload resolution. Without the cast, a call could in principle bind to a more specific overload. For `object.Equals` with two arguments, the only static candidate is `(object, object)`. For `string.Format` with a format string and one argument, I should check which overloads the target framework exposes and whether a generic or span-based one could win. With a plain string format and no provider, the `(string, object)` overload should still be chosen. The element types of the array are fixed by `new object[2]`, so nothing changes there.

Nothing else in the file needs to change. The setters keep the same early return, the handlers keep closing `popUp` and setting `Address` to the same `WebPageConst` values, and the log text is the same. A test should pin down three things. Setting `Master` to an equal value must not raise `PropertyChanged`, and setting a different value must raise it once. The arguments passed to `WindowManager.Show<BrowserViewModel>` must still be `WebPageConst.Charge` followed by the expected `BrowserBindingMultiUrlType`. The success log message must still render the boolean the same way.